The quest list panel's setup and refresh code is hard to read. Local variables have meaningless names such as num, num2, dualLabel, dualLabel2, data and fNode, so a reader cannot tell which value is the extra background height, which is the scroller padding, and which label is the title versus the "ANIMALS READY FOR SPACE:" caption. I want these locals to have names that say what they are, and any needless noise in the arithmetic removed. This should make the layout easier to adjust safely. The panel must look and behave exactly as it does now.

The constructor of QuestListPanel lays out the panel. It sizes the panel from Config and adds a sliced background whose height is the panel height plus a fixed 250f. It then adds a "Space reQuests" title at y = -13 and scale 1.5, and a coins label 14 units below it. Next comes a dark rounded scroller backdrop padded by 10f, with a caption label above it, and finally it computes groupStartY. In Refresh, a loop creates one QuestGroup per quest, stacks them downward by QuestGroup.HEIGHT, and records bottomY from the last one. All of this works. The trouble is that the locals are called num, num2, dualLabel, dualLabel2, data and fNode. Someone tweaking the layout has to trace every use to learn what each one means.

Each temporary gets a name taken from its role. The 250f becomes bgExtraHeight, because it is only the extra height added to the background. The 10f padding becomes scrollerExtraHeight, because it enlarges the scroller backdrop, shifts scrollerY, and recentres scrollerBG by half of itself. The first DualLabel becomes titleLabel and the second becomes readyLabel, after its text. In the loop, data becomes quest and fNode becomes questGroup, matching their types. I keep these as locals and do not promote them to named fields or constants. They are used only inside one method, and the task is readability with no structural change. Turning them into fields or Config entries would widen the change and suggest they are meant to be tuned from elsewhere, which is not the aim here.

One small cleanup fits: the explicit (float) cast on j in the y computation. The result is subtracted from the float groupStartY and assigned to a float y. QuestGroup.HEIGHT is probably a float, since it is divided by 2f nearby. If so, j is promoted without the cast and the value does not change. I should confirm HEIGHT's declared type before dropping the cast. If it were an integer, the product would be computed in integer arithmetic first, which is numerically identical for realistic quest counts but worth knowing about.

Every literal stays as it is: 250f, 10f, 1.5f, -13f, 14f, 46f, -51f, 29f, 50f, 6f, the colours, and the anchors. The call order stays as it is too, so AddChildAtBack, the AddChild sequence, Refresh and the tutorial hook all fire in the same sequence. Field names such as bg, coinsLabel, scrollerY, scrollerBG, groupStartY, bottomY and groups keep their names. Because only locals are renamed, nothing outside this class has to change. There is one stray line indented with spaces rather than tabs; I leave it alone rather than mix whitespace edits into the rename.

An edge case to keep in mind is a loop over an empty quest list. Here the body never runs and bottomY keeps whatever value it had before, exactly as now. The renames do not touch the branch around the loop or the scrollAmount computation that follows it.

Verification is mostly a matter of pinning behaviour. A test or manual check should confirm that the background, title, coins label, scroller backdrop and caption land at the same coordinates and sizes as before. It should also confirm that with several quests each QuestGroup's y equals groupStartY minus its index times QuestGroup.HEIGHT, and that bottomY and the resulting scroll amount are unchanged. Comparing a screenshot of the quest list before and after, with zero, one and many quests, would cover it.